The gizmo code in CellCollisionManager that outlines each collision area is hard to read because the two points that define each box are named as if they were sizes. They are actually opposite corner positions in world space: each is built from lean and length values, offset by the transform position, then rotated. Anyone editing the twelve edge lines has to work out what these values mean. I want the names to say what the values are, so the drawing code reads plainly. The outline drawn in the scene view should look exactly as it does now.

For each area, the gizmo routine builds two points. The first takes x from the negated LeanStart, y as zero, and z from a Lerp between top (3) and bottom (-3) at LengthStart. The second uses the negated LeanEnd, a y of 0.6, and z from the same Lerp at LengthEnd. Both are offset by transform.position and passed through RotateAroundPoint with transform.rotation. The code then sets the area colour to yellow and draws twelve lines: four around the bottom face at the first point's y, four around the top face at the second point's y, and four vertical edges joining them. Each endpoint takes its x, y and z components from one or the other of the two points.

The problem is only in the naming. The two points are called sizeA and sizeB, but neither is a size. Each is a world-space position, and together they are opposite corners of the box. With that name, a reader expects a width, height and depth, and then has to puzzle out why a "size" gets transform.position added and gets rotated around a point. It also makes the twelve DrawLine calls harder to check, because the reader has to picture which corner each mixed component comes from.

I'll rename them to cornerA and cornerB. I considered going further, for example pulling out named min and max vectors or building the eight vertices up front and looping over edges. That would change the structure and make the edit harder to review for a fix that is only about readability. A straight rename keeps every expression exactly as it is and changes only the identifiers. The output is then identical by construction, and a reviewer can confirm that by checking that each line differs only in the variable name.

Because this is a pure rename, the main risk is a missed or mistyped occurrence. Each of the twelve lines refers to the two points six times, and the declaration and rotation lines refer to them as well. I need to replace every sizeA and sizeB in this block and keep the A or B suffix on each component exactly as it was. Swapping one of them would move an edge silently while still compiling. The variables are local to this loop body, so nothing elsewhere in the class should refer to them. Still, I'll search the file to make sure no other sizeA or sizeB in the same scope could be shadowed or confused. The top and bottom locals, the colour assignment and the RotateAroundPoint calls stay untouched.

Nothing outside this method needs to change. These are locals, not serialized fields, so existing scenes and prefabs are unaffected. Inspector data is unaffected too, and there is no public API change.

There is little to unit test in gizmo drawing, but the check that matters is visual equivalence. Take a scene with at least one area whose LeanStart differs from LeanEnd and whose LengthStart differs from LengthEnd, and put the object under a non-identity rotation. The yellow outline should sit in exactly the same place before and after the rename. If the endpoint math were ever moved into a helper, a test could assert that the twelve segments it produces are unchanged for fixed inputs. For this edit, compiling cleanly and getting an identical outline in the scene view is enough.